Two things go wrong around the end of a race. Sharing a score screenshot tells the receiving app the image is a JPEG, but the saved file is a PNG, so some share targets may mishandle it. Also, after changing lanes and crashing, pressing Replay does not put the lanes back where a fresh race starts. Both should behave like a clean start.

The screenshot is written with EncodeToPNG, yet ShareImage hands "jpeg" to AppMessageManager.Send, so the ACTION_SEND intent goes out as image/jpeg. The fix is to declare png to match the bytes, rather than re-encoding to JPEG. Re-encoding would add lossy work and change the file the PNG-header test already checks. The share test's expected intent string then has to say image/png.

For replay, the existing test only checks that three right-arrow presses after Replay stop the protagonist at 2 * LaneWidth. It never checks where the lanes sit when the new run begins. A left lane change before the crash probably leaves the Lanes object offset, and the reset logic, which lives elsewhere and still needs a look, does not restore it. I'll record X("Lanes") before any input, change lane, crash, click Replay and advance one frame, then assert Lanes is back at that value. The test keeps the edge-lane check afterwards and gets renamed to say it covers both.